In the waste intake line window, picking a waste code from the catalogue does not reliably carry the chosen code and its description back into the line, and the product dropdown lists no goods, so the line cannot be completed and confirmed. Choosing a code in the catalogue and closing it with OK should fill in both the code and its kind. The product list should offer the goods in stock. With a product picked, OK should close the window as accepted. Without this, waste intake cannot be recorded.

The intake line window has a "Wybierz_KodOdpadu" hyperlink that opens a catalogue, "KodOdpadu" and "RodzajOdpadu" fields, and a "cmbTowar" search lookup bound to the "Dane" collection. In the designer, "Dane" is set as the lookup's data source but is given no object type, so it has nothing to load. That is the likely reason the dropdown is empty. Setting its ObjectType to Towar is the fix that stays inside the designer. Whether the list should also filter by the product's Typ still needs a look, so the test saves a single Towar with Typ 1.

For the code, I want a picker that derives from KatalogOdpadow_Okno. When it closes with OK and xModel is set, it records Kod and Rodzaj and sets mig to 1. On cancel, mig stays 0 and the intake fields must not change. The intake handler should read these values only when mig is 1. I still need to confirm that the base catalogue sets xModel from the focused row. The goods catalogue that can be opened from other windows reads through a small static connection accessor over XpoDefault.Session. It tells the caller through Aktualizuj whether a good was added, so that the caller knows to reload the list.

The test saves one waste code and one good, then shows the window. The picker is modal, so a WinForms timer finds the visible picker, focuses row 0 and clicks its "OK" button while ShowBrowser blocks. The test then checks that "15 01 01" and its kind text land in the fields. It asserts that "Dane" holds exactly one item and picks it in the lookup. Finally it clicks "Przycisk_OK" and expects DialogResult.OK.